Loading an employee gratuity disbursement record fails with an OverflowException once its EmployeeGratuityDisbrusmentId goes above 32767. The id arrives as an int, yet reading it back cannot handle values outside the 16-bit range. Records with larger ids need to load correctly as the table grows.

When the first table of the dataset has rows, the loader fills objEmployeeGratuityDisbrusment from row 0 and reads EmployeeGratuityDisbrusmentId through Convert.ToInt16. The existing comment already says what goes wrong: any id above 32767 throws OverflowException, even though the parameter is an int. So the narrowing conversion is the cause, not the data. I'll switch that read to Convert.ToInt32 so it matches the int the id comes in as, and replace the comment with one saying the value is read as 32-bit. A try/catch or clamping would hide the real id, so widening is the right fix.

EmployeeId and FormulaId also go through Convert.ToInt16 and probably share the risk. They are separate fields, though, and their property and column types still need a look before I touch them, so I'm keeping this change to the disbursement id. A test should load a record whose id is above 32767 and check that the exact value comes back. Another should confirm that small ids still load the same way.